The cost field (edtVlrCusto) on the product screen behaves differently from the other price fields near it. They let the user open a calculator and work out a value, but the cost field is a plain numeric spinner. Users want to calculate the cost in place, the same way they do for sale prices. The cost loaded from custosemicms must still show correctly.

At present edtVlrCusto is declared as a Xceed DoubleUpDown. Its neighbours, such as edtNovoVlrVenda, edtVlrVendaPadraoC and edtCustoPadraoF, are CalculatorUpDown. When a product loads, the cost is read from rows["custosemicms"], with "0.00" as the fallback when the value is empty, and assigned through Convert.ToDouble. I will change the field to CalculatorUpDown so it matches the other price inputs. That is simpler than adding a separate calculator popup next to a DoubleUpDown, which nothing else in the file appears to do.

CalculatorUpDown's Value is a nullable decimal, not a double, so the load has to switch to Convert.ToDecimal. The empty-string fallback stays as it is. Convert.ToDecimal uses the current culture just as Convert.ToDouble did, so a "0.00" literal under a comma-decimal culture behaves the same as before. I still need to find every other place that reads edtVlrCusto.Value, such as saves, margin calculations and comparisons, because those probably expect a double and will need casts or decimal arithmetic. Tests should confirm that a stored cost loads into the field unchanged, that an empty custosemicms gives zero, and that saving writes back the same value without rounding drift.